The property getter in asi_valvehydr wraps every returned value in an explicit cast to object, even though the out parameter already takes object. The casts add noise to a long switch that is hard to read and maintain. The getter should be cleaned up to read plainly, while returning exactly the same values and types for every property code.

The getter switches on the property code and, for each known case, assigns a field of D (largeur___, hauteur___, rotation___, posx___, and so on), a literal 0, or 0xC0000007u to value, then returns 1. Unknown codes fall through and return 0. Every assignment casts to object first. Since value receives object, assigning a value-type expression boxes it implicitly, so the cast adds nothing. Dropping it leaves the boxed runtime type unchanged. A literal 0 still boxes as int, and 0xC0000007u still boxes as uint because of the u suffix.

The one cast that matters is (int) on D.model___. It probably converts an enum or other non-int type, so callers can unbox it as int. That cast has to stay. Only the outer object cast goes, otherwise the boxed type would change. I'm keeping the case labels, return codes and field choices exactly as they are. Nothing else in the class depends on this syntax. A test should ask for each property code and check both the value and the boxed type: int for codes 3 and 0x50000025, uint for 0x66778899, the field's own type elsewhere, and a return of 0 for an unknown code.